Logging calls throughout the installer's PlatformCore code are written as static calls on ILoggerExtension, passing the logger in as the first argument, for example ILoggerExtension.Output(logger, "...", null, 3). This is noisy and hard to read, and it varies from file to file: some call sites qualify the class with InfoLogging and some do not. I want every logging call to read as a plain call on the logger itself. Message text, arguments and logging behaviour must stay exactly the same, and the code should be easier to scan and maintain.

In GetPropertyValue, every trace goes through ILoggerExtension.Output or ILoggerExtension.OutputError with logger as the first argument, followed by the message, null, and a level of 3. That includes the entry trace, the cache-initialisation branch for UninstallProps, the "Found Property" trace, the exception handler and the return trace. The name ILoggerExtension suggests these are C# extension methods on the logger type, and if so they can already be called in instance form. The static form is only verbose; it does not change what runs. I should still confirm that Output, OutputError, OutputWarning and OutputImportant are declared with a this parameter, and that the InfoLogging namespace is imported wherever I drop that qualifier.

I am choosing a straight mechanical rewrite to logger.Output(...) and not a new wrapper or a change to the logging API, because the point is readability with no change in behaviour. Each call keeps its message text, its null argument and its level of 3. Some UI screens call Output with the message alone and rely on default parameters, and those stay as they are. Every string concatenation stays byte-for-byte the same, so existing log output does not shift. The same rewrite has to be applied across the other PlatformCore files that use the static form, including the final-UI launchers, the resource extraction helpers and the ISQLServerDB2 screen, so the codebase ends up consistent.

One edge case is a null logger. For an extension method, calling it on a null receiver behaves the same as the static call, so nothing changes there. No new tests are needed beyond a build and the existing suite. It would be worth a quick check that GetPropertyValue still logs the same lines and returns an empty string when the property is missing or loading throws.